This file fails to compile because it imports the enumerations holder CLS_Enums_Info as if it were a namespace, but it is a class whose enums are nested inside it. The file should build again and keep using those enum names unqualified.

The file starts with a plain using directive that points at LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.CLS_Enums_Info. That is a class, not a namespace, so the compiler rejects the directive. The nested enums it holds, such as OriginType, LoadType, VerificationType, ArticleType and InvoicesModule, then probably fail to resolve wherever this file names them bare. Another form in the project avoids this by fully qualifying each reference. I could qualify every use here the same way, but that touches many lines and adds nothing.

Turning the directive into a using static import keeps the rest of the file untouched, because using static brings a class's nested types into scope. I still need to check two things. First, the project must compile with at least C# 6, since using static needs it. Second, none of the enum names may clash with a type of the same name in the other imported namespaces, or resolution would become ambiguous. The check is simply that the project builds and every bare enum reference binds to the CLS_Enums_Info nested type.